On the forgot-password screen, the verification-code countdown keeps running after a successful reset. It also cannot be stopped by clearing its flag. Separately, the code field accepts inputs that merely begin with six digits. Only exactly six digits should pass, and the timer should end cleanly once the password is changed.

The countdown coroutine TimeDaoji loops on `while (istime = true)`. That is an assignment, not a comparison, so every pass resets istime to true and the loop can never exit through the flag. Setting istime to false elsewhere does nothing. I will set istime to true once before the loop and then test the flag itself. In the success branch (case 0), the label is reset to 120 seconds and Huqu is re-enabled, but the coroutine keeps ticking and will overwrite the label again. That branch needs an explicit StopCoroutine("TimeDaoji"). The string form only works if the coroutine was started with StartCoroutine("TimeDaoji"), and I still need to check that.

The code check uses `^([0-9]{6})`, which is anchored only at the start. It accepts "1234567" or "123456abc". Adding `$` makes it accept six digits with nothing after them except, in .NET, one optional final newline. A test should confirm that six digits pass while seven digits, trailing letters and five digits fail. It should also confirm that after a successful reset the label stays at 120 seconds and no longer counts down.